Shared UI helpers are spread across several unrelated classes, including GameExtensions, w4e, Tools, QualityTool, WealthGreaterEquip and UIData. Callers reach them through whichever class they happen to know. Creating texture-number displays, setting quality frames and colours, looking up bag items, resolving task names and replacing special strings all happen this way. In the battle panel's static group, the countdown, round, auto-fight countdown and infinity-wave number displays call one of these scattered classes. The wanted outcome is that every panel uses the single shared UI helper, UIDataShare. Behaviour stays the same, the number displays appear as before, and the helpers become easier to find and maintain.

Right now the static battle group builds four number displays through GameExtensions.CreatTexNum: TimeCount from 30 with the "DaoJiShi" sprite, RoundCount from 1 with "HuiHeZiTi", AutoCountDown from 1 with "DaoJiShi", and, only when Battle.battleData is not null and its type is Infinity, WaveCount from 1 with "BoShuZiTi". Each call passes NumPrefab and shares the same imsgline and klist by ref. Other panels call the same kind of helper through w4e, so one operation has two or more entry points. That split is the problem. It is not a bug in the numbers themselves.

The fix is to point this file at UIDataShare.CreatTexNum with the same arguments. I keep the parenting, names, local positions, scales and the nTimeCount/nRoundCount bookkeeping exactly as they are. An alternative is to have GameExtensions forward to UIDataShare, but that keeps the scattered entry point alive, and the aim is one home for these helpers. The float-info group makes the same switch away from w4e, and the quality, bag-lookup, task-name and special-string callers across other panels move too. So the shared class probably needs CreatTexNum with a matching signature, including the two ref parameters. I still need to check that it computes the line count and digit list exactly as the old helper did, because this file reuses imsgline and klist across all four calls. Once no caller is left, the old helpers can likely be removed, but I should search for remaining references before deleting anything.

A test should pin down that each display shows its starting value with the right sprite set: 30 for the countdown and 1 for round, auto-countdown and wave. It should also check that WaveCount is created only for infinity battles.